The equality tests for InterimskontoInformation in the DataLayerTest project are harder to read than they should be. Two tests declare first and second on one line and assign them on the following lines, and the self-equality test uses a one-letter variable named a. The tests should read cleanly and consistently, with no change to what they check.

In the two tests comparing same and different information, both variables are declared together as InterimskontoInformation first, second and then assigned new instances on separate lines. That split declaration adds noise and goes against the usual style of declaring and initializing at once. I'll declare each variable with its own new InterimskontoInformation() on a single line. The names first and second stay, because they describe the roles well. The property assignments and assertions after them stay exactly as they are, including the chained assignments like first.Fbet_int = second.Fbet_int = "1010".

WhenSameObjectIsComparedUsingEqualsItWillReturnTrue builds its object with an initializer setting Fbet_int, Fbet_kost and the other fields, but stores it in a variable called a. I'll rename it to interimskontoInformation so the assertion interimskontoInformation.Equals(interimskontoInformation) plainly says the object is compared with itself. The comment about covering both the reference shortcut and field-by-field comparison still applies. I'm not adding or removing any cases, and nothing outside this test file needs to change. The behaviour the tests pin down (equal contents give true, different contents give false, an object equals itself) is unchanged, so they should pass exactly as before.